The main window's flag for pausing resize-window syncing is spelled `SuspenseSyncOverlay`, which reads like a typo. The comment at the place where the resize window raises it also gets its purpose wrong. It says the flag stops the cover from re-syncing, when it actually stops the resize window from being moved back. Rename it to a clear name, make the comments describe what it really does, and tidy small redundant expressions nearby. Behaviour must not change.

In `SyncMain`, the resize window raises `main.SuspenseSyncOverlay`, moves both the main window and the overlay with `SetWindowPos`, then lowers the flag. In the main window's move handling, `_cover.Sync()` still runs regardless of the flag. Only the block that sets `_resizeWindow.Left`/`Top` to the main window's position minus 3 is skipped while the flag is up. The comment here claims the flag stops the cover from re-syncing, which is wrong. What it prevents is the resize window being pushed back mid-update. I'll rename the property to `SuspendSyncOverlay` everywhere it is used and rewrite that comment.

The property is public, so I still need to search the project for any other readers before renaming. In the right-border handler, `cWidth` is assigned `this.Width` and then incremented by `delta`. That collapses to a single expression, and the `MIN_WIDTH` clamp after it stays exactly as it is. Other files get the same kind of tidying: a redundant nested block, a temporary Margin copy, and a `* 1`. None of this should change results. There is no new logic to test. Instead I'll check by hand that resizing from the right edge still stops at `MIN_WIDTH`, and that moving the main window outside a resize still drags the resize window along.